CFE state values are defined inconsistently across the codebase: each module and signer integration uses its own names, such as ParaNoFirmar, CONRESULTADO, NOFISCAL, Rechazado, FIRMADO and Pendiente. Comparisons against the stored state are therefore hard to read and easy to get wrong. We want one shared set of CFE states that both signers report and CFE_DATA stores, used the same way everywhere.

Here, deleting a factura and marking it not to be signed both branch on the CFE state. The deletion check enters its block when CFEData exists and its Estado is not ParaNoFirmar; the comment says the block then stops deletion only if a pre-printed number is already assigned. The marking switch throws "ya está firmada" for CONRESULTADO, ENCOLA and ERROR. It lets NOFISCAL fall through to the marking step and returns early for ParaNoFirmar. These names do not match what other modules use.

I map each old name to its meaning in the shared enum. CONRESULTADO becomes ACEPTADO, ENCOLA becomes ESPERANDO_RESULTADO, ERROR becomes RECHAZADO, NOFISCAL becomes PENDIENTE_FIRMA, and ParaNoFirmar becomes PARA_NO_FIRMAR. OBSERVADO and CONTINGENCIA are not listed in the switch, so they probably land in the default branch; I still need to check what that branch does. The stale "Only NOFISCAL" comment also needs a look. A test should confirm that PENDIENTE_FIRMA alone reaches marking, PARA_NO_FIRMAR returns, and the three signed states throw.